The edit-mode enum values still carry an "e" prefix (eEdit, eInsert) that no longer matches the naming we want. The insert state should read AddNew and the edit state Edit, and every place that checks a detail view's edit mode should use the new names. This keeps the API readable and consistent for anyone writing against eDataSetEditMode.

This file checks Parent.ActiveDetailViewEx.EditMode in two places. When the default design is reloaded, it clears NewRecordFilter if the form is in edit mode. Before the design switch, it asks DialogHelper.ShowQuestion about saving whenever the mode is insert or edit. Both checks name the enum members with the prefix. The members themselves are being renamed: eInsert becomes AddNew and eEdit becomes Edit. That leaves these references pointing at names that no longer exist, so this file has to follow the rename. I am only swapping identifiers, not changing any conditions. The same state pairs are tested as before, so the save prompt and the filter clearing should behave exactly as they do now.

The enum's type name, eDataSetEditMode, keeps its prefix. Only its members change, so the local declaration of editMode stays as it is. Other files that reference eInsert or eEdit probably need the same update. I should search the whole solution for them, including any switch statements or serialized values that might still hold the old names. There is no logic change to pin down here. The existing behaviour only needs to hold: the save question appears for both AddNew and Edit, and NewRecordFilter is cleared only in Edit.